Several enum types in the calculation engine have names that do not match what they control. The value stored in a function's `gy` field sets how a lookup or array result is treated, such as a single value or an array inside an array formula, but its type name suggests a general calculation mode. The last argument to `ValueGrid`, `ResultArray`, `GetArray2D` and `qo` carries a flags name that says nothing about its purpose. Each type should be named for what it governs, consistently across all function implementations, with no change to behaviour.

Today the lookup and array functions in this file set `this.gy` in their constructors to a member of `CalcMode`: `LookResultAsSingleValue` in one, and `LookResultAsSingleValueInDynamicArrayFormula` in three others. ROW and COLUMN elsewhere set `CalclateAsArrayInArrayFormula`. Every one of these members describes how a function's result should be treated when it appears in a lookup or array context. None of them is a calculation mode in the usual sense. So the type name misleads anyone who reads the constructor and wonders what `gy` controls.

The same problem appears with the last constructor argument of `ValueGrid`. Every grid built here passes `ArrayFlags.None` after `ArrayLayout.Default`. Some build a one-row or one-column slice of `return_array` or `array` through `qk`, and one builds a `colCount` by `rowCount` grid. The name `ArrayFlags` gives no hint of what the option does. The same type feeds `ResultArray`, `GetArray2D` and `qo` in other files. The intended meaning is a pooling choice, so I am renaming the type to `PoolMode`. Likewise the `CalcMode` members become a `LookupResultMode` enum. Another file passes `CompareOption.All` to `qp` to count the values in a range, and that type is also being renamed, to `CriteriaTypes`.

I could add type aliases or leave the old names as obsolete wrappers. These types are internal to the engine, though, and keeping two names for one concept would bring back the confusion I am trying to remove. A plain rename of each type, updating every use site, keeps things consistent. The member names stay as they are, including the misspelt `CalclateAsArrayInArrayFormula`. Fixing that spelling would widen the change beyond a type rename, and it can be done separately.

The key constraint is that nothing behaves differently. Each member must keep its name and its underlying value, so that `None`, `LookResultAsSingleValue` and the others mean exactly what they meant before. If any code compares these values numerically or stores them, a change in ordinal would quietly alter results. I need to confirm the enum declarations keep their ordering and values. The grid dimensions, the loops filling them and the `ResultKind.Value` / `ArrayCtrlMode.None` condition around the transposition-style grid all stay as they are.

Beyond this file, every function that assigns `gy`, builds a `ValueGrid` or `ResultArray`, or calls `GetArray2D`, `qo` or `qp` has to move to the new names. I also need to rename the enum declarations themselves and update any `switch` over the old types in the evaluator. Comments that quote the old names, like the one above the STEYX count check, should be updated too, so the documentation does not point to types that no longer exist. The compiler will catch any use site I miss, which makes a rename like this fairly low risk.

For verification, a successful build is the main check. Beyond that, the existing tests for the affected functions should pass unchanged. The key cases are lookups returning a single value versus an array, ROW and COLUMN inside array formulas producing their sequences, and INDEX-style extraction of a whole row or column when one index is -1. Tests that check the spilled dimensions and values of these results would pin down that the `gy` setting and the grid construction still behave as before.